The title screen under the Others menu does not yet work end to end in the emulated server. The title list needs to show every title, including 見習い and 冒険者. Choosing the rookie title and confirming the rookie bonus should grant the series memoria unit and advance the tutorial to the first stage-select step. Players need this flow to progress, and it currently cannot be exercised without errors.

Going from the Others menu to setTitleList and then to TitleDesignation's settingTitle is the route a player takes. Today that route probably either fails to list all titles or breaks at the rookie bonus: setReadyTitle(0) leads to RookieBonusConfirmWindow, and pushYes has to trigger a server-side grant. That grant must add one entry to the player's "unit" array, put a possessed unit whose id starts with "r" into MenuCommon.UserUnit.PossData, and set Tutorial2.Progress to eTutorial.stageSelect1. Fixing this likely means changes to the server handlers for the title list and rookie-bonus requests, and to how the client refreshes unit possession afterward. I still need to check exactly which handlers are missing.

I'm testing through the real menu scripts, not by calling the server directly, because the bug sits in how the client and server work together. The test should check that both title names appear in the rendered output. It should also check that the unit count goes up by exactly one, so a double grant is caught, that an "r"-prefixed memoria is present, that tutorial progress lands on stageSelect1, and that EngineLoop.Errors stays empty.